The crosstalk gain measurement records the wrong maximum usable gain for a channel when the signal saturates. When the averaged reading goes over the 3750 limit at one gain and stays over it at higher gains, the stored MaxGain should mark the first gain where saturation starts, not a later one. Later measurements depend on this limit being right.

In the gain loop, whenever the averaged background intensity at a gain index exceeds 3750, the code sets channelGain.MaxGain to gainIndex + 1. Nothing stops later indices that also saturate from doing the same, so if the gains run in ascending order, each saturating step overwrites the value and the last saturating gain wins. The first crossing is the one that matters. I could break out of the loop, but the loop probably does other per-gain work that must still run. Instead I only assign when MaxGain still equals gainSetting.MaxGainNum, which I take to be its untouched default. I still need to confirm that MaxGain really starts at MaxGainNum. If the only saturating gain is the top one, the guard still allows the assignment.

The existing service test's crosstalk part currently checks only the crosstalk share. I will give it a strong enough signal (SignalIntensity of 5000) that A1 reads 1000 per gain step and crosses 3750 from gain 4 on. Then I will assert that the saved crosstalk file's single Gains entry has MaxGain 4, which pins the first crossing rather than a later one.